When the root path is a UNC share (for example \\server\share), the environment-path validation and directory creation fail. Collapsing doubled separators strips the leading "\\", so the path resolves to the wrong place. UNC roots should work the same way local roots do.

Right now the code turns forward slashes into backslashes and then replaces every "\\" with "\" so that doubled separators collapse before Path.GetFullPath. That replacement also eats the leading "\\" of a UNC root. GetFullPath then reads "\server\share" as rooted on the current drive. Later, where the code builds sumPath segment by segment to check or create directories, the first segment stands alone with no prefix. A UNC path therefore falls apart into relative or drive-rooted pieces, and each DirectoryExists check looks in the wrong place.

I want to detect the UNC prefix before collapsing, keep the collapsing as it is for everything else, and then put the single lost backslash back. The segment loop also has to start sumPath with "\\" when the root is UNC. Stripping and re-adding like this is simpler than writing a collapse that skips the first character. I'll fix the comment that says the prefix is lost. Tests should cover a UNC root given with forward slashes, one with extra doubled separators inside, and a local root whose result should not change.